When the main shell closes at the end of a session, no login window comes back, so the user is left without a way to sign in again. Separately, requesting an Alipay order crashes when the response arrives without data. Both flows should recover cleanly.

In the message handler case that ends the session, the shell unsubscribes from the EventAggregator and then closes CurrentWindow, but nothing reopens the login flow. I want to show a fresh PrepareViewModel through WindowManager.ShowWindowAsync before closing. Opening it first probably also stops the application from shutting down when its last window closes. A login window may already be open, so I check Application.Current.Windows for a Views.PrepareView and only open one if none exists. That avoids stacking duplicates. PrepareViewModel is also starting to handle MainMessageTran for its loading mask and prompts, which is why it needs to be a working standalone window.

In the Alipay order method, the current check only guards against a null mDataInfo. A response object whose Data is null still reaches mDataInfo.Data.OrderId and throws. I'll test mDataInfo?.Data instead, so that case returns an empty orderId and skips SetPayShowInfo. Tests should pin down that ending the session leaves exactly one login window open, and that a response with null Data yields an empty orderId without an exception.